Borrowing the camera from a song sample (for example idol_chorus) into a user's song copy (for example one made from idol_quartet) fails today. The sample's camera points at "singer", which is not one of the target's actor ids. Song samples' cameras should be borrowable into song scenes, so users can reuse sample camerawork.

ActorsPresent collects the actor ids from the target's "actors" array. It passes only when every actor reference that CameraActors finds in the camera, nested ones included, is either "all" or one of those ids. Song cameras also name "singer", meaning whoever is singing at the moment, which ScenePlayer resolves through ScenePlayer.CameraSinger. That is a role, not an actor id, so the check rejects a camera that would actually play fine. The fix is to treat ScenePlayer.CameraSinger the same way as "all". I reference the player's constant rather than a string literal so the two can't drift apart, and I update the comment to match. An empty camera still passes, because All over an empty sequence is true.

The test copies idol_quartet into a user scene and changes its first cut's frame to "full_body" so that a replacement is visible. It then borrows Part.Camera from idol_chorus and asserts two things: applied.Parts is exactly [Camera], and the target's camera JSON now equals the source's.